When the selected tile changes, the dashboard rebuilds the presets drop-down. During that rebuild, the drop-down and checkbox change handlers are silently muted. So the preset logic is never told that its selection was reset, and it can keep stale state from the previous camera. The mute also applies to combo boxes and checkboxes but not trackbars, which is inconsistent. Change handlers on all dashboard controls should always fire, and the control wiring should be simpler.

Right now `AddControl` wraps each ComboBox `SelectedIndexChanged` and CheckBox `CheckedChanged` subscription in an anonymous delegate that skips the action while `updatingDashboard` is true. TrackBar `ValueChanged` and `Click` get the action directly. The tile-refresh method sets the flag only around clearing and refilling `presetsCombo`. Clearing the items drops the selection to -1, so the preset handler would normally hear about it, but the guard swallows that event. The wrappers are also anonymous, so nothing can unsubscribe them later. The surrounding `if (action != null)` only matters because of the wrappers, which would call a null `action` when fired: subscribing a null delegate directly with `+=` is a no-op for both these events and `Click`.

I'd rather drop the flag and the wrappers altogether than extend the guard to trackbars or add more suppression. A handler that knows about the reset is easier to reason about than one that misses it. That means subscribing `action` directly for every control type and removing the null check and both flag assignments. The catch is that the preset action, and any other combo action, now runs with `SelectedIndex` at -1 and `SelectedItem` null during a refresh. I need to read those handlers to make sure they ignore that case and don't, for example, send a camera move. A test should select a tile with presets and pick one, then switch to an empty tile. It should check that the handler runs, doesn't throw, and doesn't act on a stale preset.